In the hero potential upgrade window, rolling a potential slot gives no result popup. When a roll result becomes ready, nothing fills the result popup for the selected slot or opens it. Its show animations for the single roll and the ten-roll never play. After the player makes a pick, the popup stays up and the slots keep showing the old potentials. The window should open the result popup for the currently selected slot as soon as a result is ready, and play the show steps. Once the pick is done, it should close the popup and refresh the slots.

This window currently only wires click listeners on the potential slots. The listeners go on in Awake and come off in OnDestroy, and a slot press opens the slot upgrade popup. Nothing listens for the potential popup events the EventGenerator raises, so uiResultPopup is never filled or opened. The ResultGrade1Show and ResultGrade10Show steps reach no one, and ShowReady closes nothing and triggers no refresh. I want a handler in this window to be the single place that turns those events into popup actions.

I'll subscribe in Awake and unsubscribe in OnDestroy, removing before adding so nothing doubles. I'm not using OnEnable and OnDisable because a roll result could arrive while this window is disabled behind the popup, and the dimension dungeon detail window keeps its event from Awake to OnDestroy for the same kind of reason. In OnDestroy I check EventGenerator.instance for null, since it may already be torn down at shutdown. On either Ready event I fill the result popup from _invenCreatureData.potentials[_selectedIndex] and open it. The Show events are passed straight to the popup's own OnPotentialPopupEvent so it runs its animation. On ShowReady I close the popup if isOpened and call UpdateDisplay with the current creature.

There are edge cases to guard. A missing uiResultPopup returns early. For the Ready path, a null creature, null potentials, or an index outside 0 to Length−1 also returns, so an event for a stale or missing selection can't throw. The popup class needs to expose UpdateDisplay, OpenWindow, isOpened and OnPotentialPopupEvent; I still need to check that signature. A test should confirm that each Ready event opens the popup with the selected slot's data once, not twice. It should confirm that Show events are forwarded, that ShowReady closes the popup and refreshes the slots, and that an out-of-range _selectedIndex leaves the popup closed.